Three problems on this device model make configuration and restore unreliable.

First, Lock 1 and Lock 2 share a single drive-time setting, so changing how long one lock is driven also changes the other. Each lock should have its own drive time.

Second, backups store the IP address, subnet, gateway, DNS server and NTP server as one byte each, even though each of these settings is four bytes. A restored network configuration is therefore incomplete.

Third, during restore the device's mastercode check reply is treated as accepted whenever it carries data, even if that data signals rejection. Rejected codes should send the user back to the code prompt.

Right now getStdOutputs builds Lock 1 and Lock 2 as UnlockOutput entries that both read bits from the 2-byte output link 0x380C, at bit 0 and bit 1. Both also point at the same drive-time link, 0x3190. The doc comment says this sharing is intended, but in practice it means the two locks cannot have different drive times. Lock 2 should get its own drive-time link, 0x3192, placed right after Lock 1's, which fits two bytes per drive-time value. Relais 1 keeps 0x319C and the Buzzer has no drive time, so neither needs to change. The doc comment needs rewording so it no longer describes a shared link. I should check in the link table that 0x3192 really is the Lock 2 drive-time link for this model, and whether any settings UI assumes the two locks share a value.

In the backup template, the five network address links are added with size 1. The comment next to them even admits the settings are four-byte arrays. So a backup keeps only the first octet of each address, and a restore writes back a truncated value. The fix is to give each of them size 4 and to update the comment. I'd rather not add a special case in the backup reader, because the size field is already the mechanism the template uses. One thing still needs a look: existing backup files made with size 1 may then be read differently. Whether the restore code copes with an item length that no longer matches the template is something I need to check.

In the restore state machine, a reply on 0x3C80 to the mastercode check moves to SEND_KEYCODE as soon as message.Data is not null. The first byte is never looked at, so a reply meaning "wrong code" is taken as success. Restore then continues with a code the device did not accept. The condition should also require Data[0] to be non-zero. The existing else-path already sends the user to the prompt and, if the file's code was being tried, sets the "file code differs from device" notification, so rejected replies will now take that path.

Edge case: if Data is non-null but empty, indexing Data[0] would throw. The null check comes first, but emptiness does not. I should confirm that replies on this link always carry at least one byte, or otherwise guard on Length.

Tests should pin down four things. Lock 2's UnlockOutput should report drive-time link 0x3192 while Lock 1 stays at 0x3190. Each of the five network backup items should have size 4. In the restore logic, a 0x3C80 reply with first byte 0x00 should lead to the prompt and not SEND_KEYCODE. A reply with a non-zero first byte should advance and reset restoreRetryCount to 0.